The column type enum for selection lists is being renamed so its values match the SAP Business One field type names. The transaction code selection list still uses the old text value and will not compile until it is updated.

This list builds two columns for CodigoTransacao: Codigo, 30 wide, and Descricao, 100 wide. Both are declared with TipoDaColuna.Texto. The enum is being reshaped so its members mirror the SAP Business One field types. Texto and String both become ft_AlphaNumeric, Numerico becomes ft_Float, Inteiro becomes ft_Integer and Logico becomes ft_Boolean. That probably makes the mapping to the SDK's field types direct, and it removes the duplicate text members. Both columns here are plain text, so ft_AlphaNumeric is the right choice. Titles, widths and the default search field stay as they are.

I could keep Texto as an obsolete alias, but the sibling lists for parceiro, filial, banco, carteira and extrato configuration are all switching to the new names. Leaving one behind would only keep the old vocabulary alive. Every other use of the old members across the project still needs a look. The main check is that the project builds. A test should confirm that the two columns come out alphanumeric with widths 30 and 100.